In the shop, the upgrade dot on the weapon and tower upgrade buttons is wrong right after buying an upgrade. It is worked out for the item that was just replaced, not the one now equipped, so it can show an upgrade as available when the remaining coins can't afford the next one. After a purchase, the dot should reflect the newly owned item.

Right now UnLockWeapon and UnlockTower call ShopView.instance.ShowTipPoint() first, before anything about the purchase is recorded. For the weapon, weapon.Own is still false and CurrWeaponId is still the old id. For the tower, CurrTowerId still names the previous tower. ShowTipPoint probably decides the dot from the current id and the coin balance, so it is judging the old item's next upgrade. That is exactly the purchase just made. The fix is to call ShowTipPoint after the ownership and id are saved and after ShowWeaponInfo or ShowTowerInfo has refreshed the view, next to ShowCoin. That way it reads the same final state the view does. I am not adding a separate recalculation inside ShowTipPoint, because reordering keeps the single refresh path.

Tests should pin down both sides. With 700 coins, buying the Long Bow leaves 400, and the next bow costs 800, so no dot Image should be found under WeaponDetail/UpgradeButton. With 1000 coins, upgrading the tower and reopening the tower tab should likewise show no dot on TowerDetail/UpgradeButton.